The password manager settings object doesn't handle the new managed password policy parameters or the training prompt flag. These are the compromised-password threshold in days, the minimum password length, and the lowercase, uppercase, numeric and special character requirements. When these settings come in, they get no defaults and their values aren't taken over, so policy delivered by management never reaches the app. Each one should get a sensible default and be copied across like the existing settings.

Right now the settings class only sets defaults for a fixed group of parameter names. Synchronization and IsManagedV1 get a Bool default of false and are enabled. Hotkey gets its own default. When copying from another settings parameter, only Synchronization, IsManagedV1 and Hotkey take their Value directly, and QuickLaunch and the others go through their own branches. The policy names and ShowTrainingPrompt fall outside both switch statements, so they keep no typed default and their incoming value is probably dropped. The name-to-key map is getting entries for the six Pwm policy names, so they can be looked up by key. ShowTrainingPrompt isn't in that map, so how it gets resolved still needs a look.

I'll handle these by adding case labels to the existing switches rather than writing a separate path. The boolean flags join the existing Bool/false group. The threshold and minimum length get a new Integer branch defaulting to 0, enabled, with Value 0. In the copy switch, all seven join the direct Value assignment, which treats them the same way as Synchronization. A default of 0 means "no requirement", which matches false for the flags. Whatever reads these needs to treat 0 that way, and I still need to check that. A test should cover three things: a fresh instance of each new name gets the right type and zero or false default, copying carries the value across unchanged, and the six policy keys round-trip through the name map.